The GOST encrypt and decrypt routines have three defects. On success, EncryptMessage leaks the certificate context. The byte arrays returned by encryption and decryption are the full allocated buffer rather than the actual output length, so callers can get trailing junk. The signing-related native call can also see its structure collected too early. Outputs should be exact-length and native resources should be released on every path.

Today EncryptMessage calls CertFreeCertificateContext on the certificate handle only when the native encrypt call fails, and the comment above the GetCertHandle call even admits that the success path does not free it. So every successful encryption leaks a context. The method also returns encryptedPacketBytes as allocated, even though the native call reports the real size in encryptedPacketLength. Decryption has the same problem: it returns packMsgBuf while decrMsgLenght holds the true length. Anything that hashes, compares or re-parses the result sees extra bytes. I'll free the handle right before returning and trim both arrays with Array.Resize to their reported lengths. A try/finally would be a neater fit for the free, but the error branches already free and then throw, so an explicit call on the success path keeps the existing structure intact. I'll update the comment so it says the context is freed on every path.

In the later routine, stinfo is probably handed to native code as a marshalled pointer. After its last managed use it could be collected while the native loop is still reading, so I'll add GC.KeepAlive(stinfo) after the loop.

Tests should check that the returned lengths equal the reported lengths and that an encrypt-then-decrypt round-trip reproduces the input exactly.